Names around configuration custom field settings are inconsistent and misleading. Locals like customFieldSettingsToDisplayed, workSiteConfigurationCustomFieldSettingsCache and mewWorksite, and an updater field called configurationCustomFieldsSettings, obscure what each holds. Names should say what the values are, so the code reads correctly and can be maintained safely.

In AddWorksiteConfiguration, the result of configurationCustomFieldSettingRepository.Get() lands in a local named customFieldSettingsToDisplayed. That name suggests display filtering, yet the code fetches all configuration custom field settings and passes them, via ToList, to CreateConfigurationDomain. Related code has the same drift. WorksiteReferencesHandler caches configuration settings under a "workSite"-prefixed field and loads them into a local called worksiteCustomFieldSettings. SynchronizeWorksite has the typo mewWorksite. The management service stores an IUpdateConfigurationCustomFieldsSettings in a field named configurationCustomFieldsSettings, which hides that it is an updater, unlike its sibling updateWorksiteCustomFieldsSettings.

I am keeping this a pure rename so that no type, call order or signature moves. In this file, the local becomes configurationCustomFieldsSettings. No other use of the old local appears in the method, but I will confirm that before relying on it. In the management service, the constructor parameters and the chained constructor have to be renamed together with the field. Behaviour is identical, so the existing tests only need to keep compiling and passing, and no new test is warranted.